GS1 DataBar Expanded symbols that carry a GTIN with a variable-length amount (the 392x/393x compressed forms) followed by further AIs come out wrong. No FNC1 separates the amount from the data after it, so a scanner cannot tell where the amount ends. Separately, the element-string encoder in Gs1Encoding never finishes on messages such as "(21)ABC(90)XYZ", where FNC1 turns up in alphanumeric or ISO/IEC 646 mode. Both encoders should produce the modules the standard and the reference give, and should return the same data characters.

Right now the amount encoders in both ElementLayout.ExpandedMessageEncoder and Gs1Encoding.ElementStringEncoder go straight from the amount digits to whatever parseElementsToDataSeq(2) returns. That is fine when the amount is the last element. When more elements follow, though, the amount has no fixed length, and the standard wants FNC1 before the rest. In the same encoders, the check for one of the amount methods looks for 3920–3923 when it should look for 3930–3933, so the wrong AIs reach that method. In ElementStringEncoder, the FNC1 branch in alphanumeric mode and in ISO/IEC 646 mode appends the value 15 in 5 bits but never moves past the marker. The loop then sees the same FNC1 again and again and never ends.

My fix has three parts. I add Gs1Message.Fnc1Marker to the variable data before the trailing elements, only when getElementNum() > 2, in both the long and short amount methods of both encoders. I swap the AI check to 393x. In the two FNC1 branches, I step i forward and return curMode to NumericMode, because after FNC1 the encodation goes back to numeric. I could have had the caller strip or pre-split at FNC1 instead. But the marker already flows through the data sequence elsewhere, and handling it in the mode loop keeps both encoders on one model.

The tests pin down the behaviour. A type-52 case with (01)98898765432106(3922)123(10)AB is compared against a reference module dump, which shows FNC1 after the amount. A new theory runs ElementStringEncoder.getDataCharacters on "(21)ABC(90)XYZ" and "(21)abc(90)XYZ", which cover the alphanumeric and ISO paths. The call runs inside Task.Run with a 10-second Wait, so a regression shows up as a failed assertion and not as a hung test run. Its result must equal what ExpandedMessageEncoder gives for the same parsed message.